Running a calibration from the ADPD view silently skips work the user asked for. With slot zero-offset or LED intensity optimisation ticked, the offset and float calibration steps never run, and after a 32k or 32M clock calibration the slots are not set again. The ticked steps should actually run, because otherwise the board is left uncalibrated while the tool reports success. A test should confirm that ticking the LED intensity box really triggers the float calibration.

OnClickCalibration sets m2m2_class.ApplicationType to NONE at the start, and nothing later in the method sets it again. The zero-offset slot A/B calls and the float calibrations sit behind a check that ApplicationType equals ADPD, and so does the set_slot call that follows a 32k or 32M clock calibration. So these branches are dead whenever the method runs. The clock steps before them are not gated this way and still run, so the failure is quiet. The summary comment even admits the ADPD-only steps run only if an earlier call sets ADPD, which none does.

I could stop resetting the type to NONE, or set it to ADPD, but the reset is probably there on purpose so that other code behaves differently during calibration, and I don't want to disturb that. The smallest fix is to gate both places on NONE, the value the method is known to hold at those points, and reword the summary and the inline comment to match. If some call inside the method ever starts changing ApplicationType, these gates would need another look. For the test, I'll start a stub board with an ADPD chip id, connect over UART, tick cb_LEDIntensityOptimize in the Calibration control, run the mode calibration, and check that the float calibration actually reaches the board. Afterwards the test has to restore the shared state: the math constants, the chip id, the XML-initialised flag, and the board process.